The hand-written protobuf serializers in the com.quareno.got.protocol namespace write their varint field headers using a wire-type enum member the protobuf-net library we build against apparently does not provide. The project probably fails to compile as a result. Every varint field across these message writers is affected, not just one file. I want all of them to build against the library as it is, with no change to the bytes on the wire, so existing peers keep decoding our messages exactly as before.

Every serializer method here writes a varint field with two calls. First it calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint. Then it calls WriteInt32, WriteInt64 or an enum-mapping switch. In this file that covers bookmark, maxLuck, curLuck and wishBlessingId. It also covers boxesNum, stoneType, taskId and awardNum. The same pattern repeats in the other protocol files: pid, giftNum, curReceiveNum, PlayerID, Icon, level, rankType, id, grid, status, wave, and the TotalPreSetIDEnum fields. The logic around each header, such as the zero-omission checks, the always-written request fields and the enum switches, is fine. The problem is only the member name passed as the wire type.

The cause is probably that the protobuf-net version referenced by the project spells the varint wire type member Variant rather than Varint. WireType.Varint then does not resolve and the build breaks. The numeric value behind it is the protobuf varint type, 0. The comments already rely on that value: header 0x08 is (1 << 3) | 0, header 0x10 is (2 << 3) | 0, and header 0x20 comes from (4 << 3) | 0. Switching to the library's own member name keeps that value and only fixes the reference.

I could avoid touching every call site. One way is a local alias or constant for the wire type. Another is to cast the literal 0 to WireType. A third is to move to a library version that has a Varint member. A cast or a private constant would work, but it hides the intent and puts a magic number into dozens of places. Changing the dependency is a much bigger move than a name mismatch warrants, and it could shift other behaviour in the writer. Using WireType.Variant directly matches the library API, reads the same as before and stays greppable. I will therefore replace the name in every header call and leave everything else alone.

The behaviour I must not disturb sits right next to these lines. In the first message the request always writes bookmark, while the response omits it when it is 0. boxesNum, awardNum, taskId, grid and PlayerID are written unconditionally. The stoneType writers write the field 1 header before the switch. The request writer then throws on values outside 1 to 4, and the response writer also skips the value 1. The comment notes that a throw happens after the header is already out. None of this changes, because the header call keeps its position and arguments apart from the enum member.

Further files in the namespace use the same pattern. I need to sweep every WriteFieldHeader call that passes WireType.Varint, not just the ones I happen to open. Readers that compare against the wire type may use the old name too. I should grep the whole project for any remaining reference and confirm it builds cleanly.

Tests should pin the exact bytes so a future rename cannot shift the encoding. Per the comments, a pid of 300 should produce 0x08 0xAC 0x02, a giftNum of 5 should give 0x10 0x05, and a grid of 0 should still emit 0x10 0x00. A negative int32 should take ten varint bytes. A request with bookmark 0 should contain field 1, while the matching response should not. A round trip through the readers should restore each message unchanged.